When a level ends, the life manager never hears about it. The level end only notifies its own WhenLevelFinished subscribers and then opens the end screen. Nothing reaches the shared event hub, so a lost level never costs a life. Failed levels should take one life, which means a level's finish has to be visible to systems outside the level. Those systems also need to know which level finished.

Today, after LevelEndScreenDelay, the level end builds a LevelFinishedEventArgs holding success, rewards, remaining steps and the booster reminder. It pushes the args to whenLevelFinished, then creates the end screen and hands it the same args. WhenLevelFinished lives on this object, which is part of a loaded level. Long-lived components like the life manager sit on the player and probably can't subscribe to it in any sensible way. The EventManager hub is already what they listen to, so I'll raise its OnLevelFinished right after the local stream and before the end screen, passing the same args.

To make the args useful to listeners, I'll fill in LevelInfo from the level manager's CurrentLevel. Both EventManager and LevelManager go through null-conditionals, so a level without a hub, or a hub without a level manager, still finishes and still shows its screen. The life manager then subscribes to OnLevelFinished in its start code. What it does with an unsuccessful result still needs a look there.

For tests, I'm sharing the life manager setup as a helper and exposing the board tests' LoadLevel and RunOut. That lets a test load a level, run it to a failed end, and check that exactly one life is lost.